The work order list page in the SYBEVAN section has no test covering paging. When there are enough work orders to fill more than one page, moving to the second page should still show selectable rows. Nothing currently guards that behaviour against regressions.

The test class signs into the portal, fetches pages, and drives grids through postbacks using the helpers `Grid` and `PostBack`. Nothing exercises paging on the work order list grid, `gvWorkOrderListGrid`, on RSViewWorkOrders.aspx. I'm adding a test that seeds enough work orders to spill onto a second page. I'll insert 21 rows named 'Paging job' with CompanyId 1, load the list, and post back the grid's "Page$2" command. The page size is probably 20, but I'm inferring that rather than reading it. If the size is larger, 21 rows may not reach a second page, so that needs a check.

The assertion looks for "lnkSelect" in the resulting HTML. That proves the second page renders real rows instead of an empty or broken grid. Seeding through `portal.Query` keeps the test independent of the UI for creating orders. The cleanup goes in a finally block and deletes by the distinctive name, so a failure doesn't leave rows behind that would disturb other tests sharing the database.